The gravity well sometimes misbehaves in two ways. A bond chain can be reset to length zero, with a new random length cap, at the very first position of the loop, which breaks chain building. Stunner attack waves can also fire far too often when the configured wave delay is very small. Chains should build correctly from the start, and stunner waves should come no closer together than half a second.

In the chain-building loop, when a bond is not created, the else branch sets currentChainLength to 0 and draws a new chainLengthCap between minChainLength and maxChainLength. Right now that branch also runs when j is 0, so the first iteration can reset the chain and throw away the cap. I'm narrowing the else to j > 0. That way the reset happens only after the loop has actually moved past the start, and the rest of the branch stays as it is.

For the stunner waves, the timing code subtracts updateCount from stunnerWaveInitialDelay and then counts down within each stunnerWaveDelay period. A tiny or zero delay makes the waves fire almost every update. I'm clamping stunnerWaveDelay to 30 inside the stunnerWaveCount > 0 block, before the countdown is computed. That is half a second, assuming 60 updates per second. Clamping at the point of use covers every place that sets the value, without validating each of them. Tests should check two things: a delay below 30 gives waves 30 updates apart, and the first chain iteration never resets the cap.